When the example program runs without the sample video, the virtual camera section still tries to play, pause, seek and record frames from a camera that never opened. The example should say there is no video and go straight on to the webcam and the other camera demos. That way it still works on a machine with no sample file.

Today Main works out the video and output paths, creates the output directory, and then opens a CameraCapture of type Virtual together with a VirtualCameraCaptureController in nested using blocks. It prints IsOpened and the sizes but carries on either way. It drives the controller through play, pause, seek and frame recording even when camera.IsOpened is false. With no video on disk that work is pointless at best, and it probably fails outright. The other camera sections that follow in Main never get a clean chance to run.

The cleanest way to stop early is a return, but a return inside Main would skip the webcam and later sections too. So I am moving the whole virtual block into its own static method, Virtual(video, output). Inside it, right after the status line, I return with a short message when the camera did not open. The using blocks still dispose the camera and controller on that path. Main keeps the path setup and directory creation and then calls the method. I prefer this to wrapping the long body in an if, which would deepen the nesting.

To check it, run once with a missing video and confirm the message appears and the webcam section still runs. Then run with a real video and confirm it behaves as before.